The snapping routine that picks the nearest lock state for the bottom sheet uses misleading local names. "dimension" holds a fraction of the page height, "proportion" holds an index, and "temp" and "calculate" say nothing. The same routine is copied across several views with different names for the same things. Rename the locals so the logic reads plainly and matches the other views, with no change in behaviour.

The method turns the drag offset into a fraction, Math.Abs(TranslationY) / Height. It then scans states for the entry with the smallest absolute distance, starting the running minimum at 10000.0. It converts that state through getProportionCoordinate and sets menuIsOpen whenever the winner is not index 0. The trouble is only in naming. "proportion" is an int index, while getProportionCoordinate takes a double parameter that is also called proportion, so a reader easily mixes them up. I'll use fraction, closestIndex, closestState and coordinate; fraction, closestIndex and coordinate are names the sibling views are moving to.

This is a rename only. The strict less-than comparison, so a tie keeps the earlier state, the initial distance, the menuIsOpen side effect and the return value all stay as they are. I'm not touching the side-effect comment either. Pulling the lookup into a shared helper would remove the duplication, but that is a larger change across views, so I'll leave it for later. Nothing outside the method refers to these locals. Existing behaviour is enough to test: a drag of -380 on Height 800 should still snap to 0.5 and set menuIsOpen to true.